In the Day Book, choosing the OtherIntimation transaction type lists the billed rows, but their Amount column shows the wrong figure. A bill of 2500 should show 2500 and not the credit side. The totals and the chart already treat OtherIntimation as a debit, so the grid disagrees with its own summary. That misleads anyone who reconciles intimations from the Day Book.

In DayBookComponent, AddDayBookColumns picks the amount field from Ref. It uses DrAmount for Admission and StudentAdmission and CrAmount for everything else. Its own comment admits this differs from the pairing the totals and the chart use, where Admission and OtherIntimation are debit. So OtherIntimation rows, which carry their billed value on the debit side, probably show zero or an empty credit in the Amount column. I will make the column follow the same pairing as the totals: DrAmount for Admission and OtherIntimation, CrAmount otherwise. I will rewrite the comment so it no longer documents a mismatch. Dropping StudentAdmission from the debit side is a consequence of copying the totals' pairing. I should confirm that StudentAdmission rows carry their value as credit, so that their column doesn't break in the process.

The test should bill a student through BillingClient.GenerateIndividualBillAsync for 2500 and open the Day Book. It then picks OtherIntimation from the Transaction Type dropdown. It finds the Amount column by its header text rather than a fixed index and asserts that the B-1 row reads 2500. I'll turn on AnswerLater before selecting the type, because on a device the grid gives way to a spinner while rows load. The assertion has to wait through that reload rather than read stale rows.